In Play-by-Play single-voice mode, the dashboard's stage does not show a chart when the commentary puts one up. The stage should display the chart page for exactly as long as the chart stays on screen, so the single-voice view matches what viewers see.

Right now the chart-showing path serializes the chart payload and sends it out. It computes the display time as `seconds`, or, when that is missing, `_s.ChartSeconds` clamped to the range 5 to 60, and then it logs a ChartShown event. It never tells the dashboard, so when `_s.SingleVoice` is set the stage never switches to the chart. There is already a `PlaySliderShown` event of type `Action<double>` for sliders. I'll use the same pattern: add a `PlayChartShown` event and fire it when SingleVoice is non-null, passing the same duration the payload uses. I'll raise it through `_ui.InvokeAsync`, probably so subscribers run on the UI thread. I'll recompute the duration with the same expression rather than changing the payload code.

The stage now has to render charts and sliders together. So `PlayChartUrl` should point at `view=stage`, and I'll update the doc comments. `PlaySliderUrl` only swaps `view=chart` in the URL. Once the URL says `view=stage` that swap finds nothing, so both URLs lead to the same stage page, and the comment should say so. A test should check that PlayChartShown fires only in single-voice mode and carries the clamped default when `seconds` is null.